Some local names in the background scroller say the wrong thing. In `Start`, a local called `gameObject` hides the component's own `gameObject` property. In the row-generation loop, a value called `currentX` is really each row's vertical position. These names mislead anyone reading or changing the code. I want names that match what the values are, with no change in behaviour.

In `Start`, the result of `GameObject.Find("Globals")` goes into a local named `gameObject`. That name shadows the `gameObject` member every MonoBehaviour inherits, so a later reader could easily think the code uses the scroller's own object. I'll call it `globals`. Other scripts that look up Globals the same way, such as Timer and AchievementManager, should get matching names so the pattern reads the same everywhere. I'm leaving the missing null check alone. The comment already points it out, and adding one would change behaviour, which is out of scope for a rename.

In the row loop, `currentX` starts at `m_itemSize` and falls by `m_itemSize` each pass while it is greater than `-m_canvasRect.height`. It is only ever used as the y argument of the row's `localPosition`, so `currentY` is the honest name. Every use has to change together: the start value, the loop condition, the position and the decrement. Nothing new needs testing beyond a compile check and a look at the scene. Rows should still start one item above the top and cover the screen down past the bottom, exactly as before.